The business-day helper gives the wrong date when its start date carries a time of day. A holiday in the counted range is then treated as a business day, so the result lands a day early. For example, counting two business days from 9:30 on 12/23/2026 should skip Christmas and give 12/28/2026, the same as a midnight start. Separately, the worked examples in the comments on the five- and six-digit date conversion give the wrong years and results, and need correcting.

In the business-day loop, `tempDT` starts at `startTime` and moves forward a day at a time. A day counts if it is not a Saturday or Sunday and no entry in `thisYearHolidays` compares equal to `tempDT`. The holiday dates sit at midnight, and the existing comment admits the match only works when the start has no time part. With 9:30 on the start, `CompareTo` never returns zero, so Christmas is counted as a business day. I could strip the time from `startTime` before the loop, but that would change the value the loop walks from, and maybe what `date` ends up holding. The smallest fix is to compare against `tempDT.Date` inside the `Any` predicate. That leaves the weekend checks and the counting untouched, because `DayOfWeek` does not depend on the time. I will also rewrite the comment to say the day is compared without its time part.

Tests should cover a plain weekend skip, such as two business days from Friday 12/11/2026 giving 12/15/2026. They should also cover the holiday case from 12/23/2026, both at midnight and at 9:30, with both expected to give 12/28/2026. While I am in this file, the comment examples for the date conversion are wrong. The conversion counts from December 31 of the year `1899 + offset` itself, not the year before. So "123045" means 12/31/2022 plus 45 days, which is 02/14/2023. And "99032" means 12/31/1998 plus 32 days, which is 02/01/1999. I will fix only the comment text there.